When the AutoRun settings hold more than ten sections, the list shows the tenth entry twice. It should show exactly ten rows, each section once, so that the list matches what is configured and any edits or saves do not pick up a duplicate.

While reading sections, the loop flushes the previous entry through addOneListViewItem when it meets a new header and openFlag is set. It then breaks if index has reached 10, and only after that clears openFlag, cmdFlag and sleepFlag. On the eleventh header, the tenth section is flushed, but the loop breaks with openFlag still true. The code after the loop probably flushes a pending entry too, so it adds the tenth section a second time.

I'll move the flag reset to just after the flush and before the index check. That is the smallest fix and keeps the per-section reset in one place. I could instead clear openFlag only in the break branch, or guard the flush after the loop, but either would add a second path that must stay in step with the reset. The strings keep their old values. That does not matter, because the cleared flags make the next write use empty columns.

With exactly ten sections, there is no eleventh header and the final flush still adds the tenth section once. A test should use eleven or more sections and check that there are ten rows, with the tenth present once. It should also check that a section with no CmdLine or Sleep shows empty columns.